Saving the project in the scan-groups UI test seems to leave the member grid ("fldGridField1") out of step with the engine. After a save, the grid should still list the engine's members, as it did before the save. Nothing pins this down today, so a regression could go unnoticed.

The test adds scan channels, focuses Pages and checks that the ChannelLabel record count equals the number of channels. It then goes straight to SaveAndOpen("Scan.m82p"), which writes the file and reopens it. Nothing checks what the open UI shows right after an in-place save. I suspect the save path rebuilds or clears the member grid, but a reload would hide that. So I want an assertion taken right after the save and before any reopen.

I will queue a Yes answer on the dialog that the save brings up, run Command(Resources.Save), and find the single DataGridView under the fldGridField1 field control. The test should check that the first-column values are exactly "2" and "3", which I take to be the engine's members at this point. Comparing the ordered values, and not only the row count, should catch rows that are reordered or blank. The later SaveAndOpen steps stay unchanged.